The business methods in this template layer write their input parameters to the trace log when tracing is on for a user, and again to the exception log when a call fails. The access token goes in word for word alongside the user id, unit number, customer code and first company. Anyone who can read those logs can therefore read callers' tokens. Please stop the full token from appearing in these log entries. The entries should still show that a token was supplied, and every other logged parameter should stay as it is.

Each public method in this class follows the same pattern. When LoggingConstants.EnableLog is set and LogUtility.GetEmpForTraceLog(userid) returns true, it builds a strParams string of the form "Parameters - accesstoken:… userid:… unitno:… companylist:…" and passes it to LogUtility.AddLogDetails with MSG_METHOD_START. If the method throws, the catch block rebuilds the same string when strParams is still empty, logs it with MSG_METHOD_EXCEPTION, and rethrows. Some methods also log customercode. The larger method also logs responselineid, productcategoryname, username, dealercode, templatetype, clienttimezoneoffset and refreshconfiguration. In every one of these strings, accesstoken is concatenated raw.

The cause is just that concatenation. LogUtility.AddLogDetails receives an already-formatted string, so it has no way to tell which part is the token. A fix inside the logger would have to parse the text, and it would also touch another part of the project. The simplest way that stays within this file is to wrap accesstoken in a small private helper wherever these strings are built. I'll call it MaskSecret. It returns a reduced form of the value, and every "accesstoken:" + accesstoken becomes "accesstoken:" + MaskSecret(accesstoken). I need to check whether a helper like this already exists in the class before I add one, so I don't end up with a duplicate.

I considered leaving the token out of the string altogether. Keeping the label with a masked value is more useful to whoever reads the trace, because they can still see whether a token was passed and roughly which one, without being able to read it. I'm also not going to pull the repeated strParams construction out into one shared builder as part of this. That refactor would be larger, and the start string and the exception string have to stay identical apart from the token. Touching each call site keeps the change narrow.

The helper itself has to be robust, because it runs inside catch blocks, and a failure there would replace the original exception. It must handle a null token and an empty token without throwing, and return a fixed placeholder in those cases. A short token must not come back in full. If I keep a visible prefix or suffix at all, it should only be kept when the token is long enough that the hidden part clearly dominates. Otherwise the whole value should be replaced.

I have to cover every place strParams is built with the token, in both the start-logging branch and the exception branch of each method, including the long parameter list in the larger method. If I miss one catch block, the token still reaches the exception log, which is exactly the log most likely to be shared. The rest of each string stays as it is: userid, unitno, customercode, companylist[0] and the other fields keep their current labels and order.

A test should call a method with tracing enabled and a known token, and capture what reaches AddLogDetails. It should assert that the full token text is absent and that the "accesstoken:" label and the other parameter values are present. A second case should force the data call to throw and check the exception entry the same way. Direct tests of the helper should pin down its output for null, empty, very short and normal-length tokens, and confirm that none of them throws.